On Mono, adding a new password through the grid's built-in blank row does not work. Whatever is typed into that row is lost, and sometimes the program exits. Users need a reliable way to add entries on Mono. That way should also not leave blank entries in the saved file, and it should not cause a file to be rewritten when nothing real was changed.

Today DataGridView1 is bound to m_Passwords and relies on the grid's own "new row" placeholder for adding entries. On Mono that placeholder row drops what is typed into it and can end the program. Trying to patch the grid's commit behaviour seems fragile, so I'd rather not use it at all. I'll set AllowUserToAddRows to False and give the user a real, empty DataRow at the end of m_Passwords instead. Because that row is an ordinary table row, edits go straight into the DataTable on both runtimes. To keep one empty row available at all times, I'll handle CellValueChanged: when the edited cell is in the last grid row (RowIndex equals RowCount − 1), I append another empty row. This assumes the grid row order matches the table order, which probably holds unless the user sorts. That case still needs a look.

The catch is that the extra row counts as an Added change. OnClosing decides whether to write by checking GetChanges, so an untouched file would be rewritten, and a missing one created, just because of the placeholder. So before that check I'll delete every row whose UserName, Password and Description are all null or empty. Deleting an Added row simply removes it, and GetChanges goes back to Nothing when nothing else changed. A deliberately blanked existing entry is also dropped, which seems reasonable. Tests should cover three things: typing into the last row keeps the value and adds a fresh row; closing without edits writes nothing; blank rows never reach the file.